The V9 order data classes, such as PriceCategory, refer to API namespaces like IxteMex.Api.Data.Common and IxteMex.Api.Data.Orders.IPriceCategory without saying which referenced assembly supplies them. They need to resolve unambiguously against the V9 API so the project builds.

PriceCategory imports IxteMex.Api.Data.Common and implements IxteMex.Api.Data.Orders.IPriceCategory by plain name. The project probably references more than one assembly that exposes these namespaces, so the names are ambiguous. I plan to declare an extern alias at the top of the file, IxteMexApiV9, and qualify both the using directive and the interface with it. The base class IxteMex.Api.Data.Entity stays unqualified. That matches DiscountCard, DiscountType and FrontDeliverySettings. Elsewhere, classes that derived from Front.Api.Data.Entity now use IxteMex.Api.Data.Entity, so that type seems to be meant to resolve from the global alias.

The sibling files need the same alias and qualification, and so do the nested types that DiscountCard uses in its properties and deserialization casts. The project reference also has to carry the alias, and I still need to check that. The serialization keys stay the same. A build, plus a round-trip serialization of PriceCategory nested in a DiscountCard, should pin this down.